Accepting a meshnet invitation in the accept-invite modal always closes the modal, even when the invitation is refused because its token does not match. The user gets no sign that anything failed. A refused invitation should leave the modal open and tell the user it was refused.

Right now Accept awaits _invitations.Accept(Email, Token) and then calls TryCloseAsync(true) whatever happened. Any result from the invitations service is ignored, so a refusal closes the modal as though it had worked. The test name in the new test file, about an invitation being accepted only with its own token, suggests the invitations service now returns a bool that is false when the token is not the invitation's. I still need to check that signature in the invitations contract. I'll branch on that result: on true I close the modal as before, and on false I keep it open and set an IsRefused flag with a private setter. I considered throwing or relying on events, but a bindable flag is the simplest thing for the view to show a message from.

Because Screen doesn't raise change notifications for auto-properties, I call NotifyOfPropertyChange(nameof(IsRefused)) after setting the flag. Decline keeps closing the modal with false. The view probably needs a refusal message bound to IsRefused, and the class summary should describe this behaviour. A test should pin two things: a mismatched token leaves the modal shown with IsRefused true, and the matching token closes it.